On Mono, deleting the last child item from the stock or expense trees in frmOutSet leaves no node selected. The follow-up code reads SelectedNode, so the buttons end up in the wrong state. After a deletion, selection should move the way it does on Windows.

Both delete handlers confirm with a message box. They call SelectedNode.Remove() on tvwStock or tvwKeihi, then pass tvwStock.SelectedNode or tvwKeihi.SelectedNode to buttonViewStock or buttonViewKeihi, and enable the save buttons. On Windows the TreeView moves the selection itself after a removal. Per the new comment, it picks the next sibling, else the parent, else the previous sibling. Mono leaves nothing selected after the last child is removed, so the button-view routines probably receive Nothing. I won't patch each button-view routine to cope with Nothing. Instead I'll route removal through the shared RemoveNode helper in modCommon. The helper picks the successor before removing the node and then assigns it explicitly, which gives the same behaviour on both platforms.

The same pattern exists in frmStaffSet, frmOutInSet, frmMenuSet and frmShienSet, so they all switch together. When the removed node is the only root node, the successor is Nothing. That matches Windows, and callers still need to handle it. A test should remove the last child and check that the parent becomes selected. It should also remove a middle node and check that the next sibling is selected.